The export-page test in TimeTrack.Tests has checks that assert less than they seem to. For the Excel pages, which register no toast, the success-message check compares the expected text with itself. For SAPExportChangeSchedule, the second expected fragment is already contained in the first, so it adds nothing. The SAP page setup also reads the same field twice, and there is an unused import. I want every assertion to check something real, the SAP setup kept in one place, and the test easier to read, so that a failure in the export output is actually caught.

Today the export test clicks import, then create, and builds a `toast` string. If "SweetAlertToast" is registered, it reads the toast. If not, the fallback is `JavaScriptStringEncode(Resx.FileCreatedSuccess)`, which is the same expression the next line asserts `Contains` on. For the Excel pages, which open the file they wrote and show no toast, that assertion can never fail. The comment already says those pages show no toast, so the honest form is a conditional check: assert the message only when the toast is registered, and otherwise assert nothing about it. The file check that follows is what proves the Excel pages worked.

I considered keeping the variable and asserting on it, but the fallback exists only to make the shared assertion pass. Removing it and guarding the assert with `IsStartupScriptRegistered` says what is meant. While I'm there, the separate `files` local can be inlined into `Assert.Single(Directory.GetFiles(downloads, "*", SearchOption.AllDirectories))`. The single-file expectation stays, so a page that writes nothing or writes twice still fails.

The SAPExportChangeSchedule row has the same kind of problem. Its first fragment is "RH{1};Emp {1};20240314;Horario {1};Noite {1}" and its second is "RH{1};", which is a prefix of the first and so checks nothing extra. I'll split the expectation into "RH{1};Emp {1};20240314;" and "Horario {1};Noite {1}". Each fragment then covers a distinct part of the line: the employee and date, then the schedule names. The text no longer requires the two halves to be directly adjacent, which is probably safer if the writer puts anything between the date and the schedule. Both fragments use `{1}` only, which keeps the row about the second employee, as before. I need to confirm that the page really emits those two pieces for that employee.

In the page setup, the `sap` field is set with `?.SetValue(page, new SAP(logic))` and then looked up again in the `if (... != null)` block that redirects `Server.MapPath("~")` to the downloads folder. Both steps concern the same SAP pages, so I'll move the `SetValue` inside that block, drop the null-conditional, and merge the two comments into one. Behaviour for non-SAP pages stays the same: the field is null, and neither the assignment nor the app-path override happens. For SAP pages the assignment still happens before the HttpContext swap, as it does now.

`System.Collections.Generic` looks unused once this is done, so I'll remove the import. I still need to build to make sure nothing else in the file relies on it, such as a `List<>` or `Dictionary<>` elsewhere. `System.Linq` and the rest stay.

What the test should pin down afterwards: for toast-showing pages, the encoded FileCreatedSuccess text appears in the toast. For every page, exactly one file is written under downloads, and both formatted fragments appear in its text or its cells for .xlsx files. For the schedule export, that means both the employee/date part and the schedule-name part are really checked. I'll run the full theory to make sure every InlineData row still passes with the stricter assertions.